Saving and picking files on Android misbehaves in a few ways. When "browse and save" is given a file whose extension has no known MIME type, the save dialog gets no type at all instead of being offered as a zip, as the code clearly intends. If copying into the chosen document fails, the pending save never completes, so callers wait forever. Calling PickFile without allowed types, which its signature allows, crashes. The wanted result: unknown extensions fall back to a zip type, a failed copy fails the save, and PickFile works with no types given.

In the save path, mimeTypeMapping starts as "application/zip" and is then handed as the out argument to MimeTypeMappings.TryGetValue. On a miss TryGetValue writes the default, null, into it, so the zip fallback never survives and SetType receives null for any unmapped extension. The comment above the call even admits this. In the result handler, the output stream from ContentResolver.OpenOutputStream is written with ReadAllBytes, a MemoryStream and CopyTo. If any step throws, the exception escapes, the stream is left open, and browseAndSaveFileTaskCompletionSource is never resolved. PickFile reads allowedTypes.Length even though the parameter defaults to null, and its doc comment simply tells callers not to pass null.

For the MIME type I could preload the string and branch with an if, but the shortest correct form is to call TryGetValue into a separate out variable and use a conditional: the mapped type on a hit, otherwise the existing "application/zip". For the copy I wrap the read and copy in a try. The catch calls SetException on the completion source and returns, so the later SetResult(true) is skipped and the source is completed only once. The finally closes the output stream on both paths. Making the read streaming instead of reading the whole file into memory would be a separate change, so I leave the read as it is. The catch must return before SetResult, or the second completion attempt would throw.

In PickFile a null-conditional on Length is enough. A null allowedTypes makes the comparison with 1 false, so the call skips the photo picker and takes the general branch. I still need to check that the general branch handles a null allowedTypes without dereferencing it. With that fixed, the warning comment about null goes away.

A test should save a file with an unmapped extension, such as a .csv, and check that the document is created with type application/zip. Ideally another test makes the copy fail and checks that the save task faults instead of hanging. A PickFile call with no arguments should not throw.